Formatting code needs an easy way to write a token back out as DAX. It should either fix the casing of keywords and functions as the user's settings say, or keep the name exactly as typed, and optionally drop surrounding blanks. Today every caller has to spell out the casing flags and trim the result itself.

TokenExtensions already has a GetDax overload that takes casing settings and nullable isKeyword and isFunction flags. Going by how I call it, null lets the token's own kind decide, so keywords and functions follow the settings, and false leaves the text as typed. Callers such as the TextFormatter have to repeat that three-way choice and trim the text afterwards. I want a small overload with plain booleans. capitalize maps to null or false for both flags, and skipSpace trims the result. Building on the existing overload keeps the casing rules in one place.

Other call sites change too. GetTokenName becomes an extension method, and the TextFormatter casts its locale to DaxLocale. A test should check that with capitalize set, a lowercase function like sumx comes out in the configured casing, and that with it off the name stays as typed. It should also check that skipSpace removes blanks at both ends and nowhere else.